Several of the guest-flow tests begin with the same eleven steps: start the app, wait for the login view, tap guest login, dismiss the login notice, collect the daily token bonus and wait for start-up to complete. Any change to that opening flow means editing every test identically. I want this shared opening expressed once so the tests stay short and stay in step.

Today the HUD app-menu test, the lotto quick-pick test and the arcade blast test each repeat the same guest entry sequence with the same StandInPlayer calls, waits and timeouts. They differ only in what comes after IsAppStartUpComplete, apart from the arcade test's camera line. The base test class already holds StartApp and the Shown<T> lookup, so a protected helper there that runs the whole guest entry is the natural place. I'll keep the steps, timeouts and asserts exactly as they are, so the helper's failures point to the same stages as before. I'll add a summary comment saying what state it leaves the app in: a guest on the main menu with start-up done.

Each test then calls the helper in place of its inline block. The arcade test is the one edge case. It currently sets the Camera2DTK2D position right after StartApp and before logging in. With the helper, that line moves to after start-up completes. The camera is probably only needed for the later blast-room taps, but I should confirm nothing earlier in the flow depends on it. The existing tests already cover the behaviour, so they pin down that the helper leaves the app where each test expects to continue.